Command-line values that contain a dash get cut short. For example, "-URI im:a@my-company.com" arrives as a truncated URI, and the part after the dash is treated as a separate action. Dashes inside values should be kept, while each argument that starts with "-" is still recognised as its own action.

The parser splits allArgs on every '-' character and throws away the empty pieces. That breaks a value at each dash it contains. "-URI x-y" becomes the actions "URI x" and "y", so the key keeps a shortened value and a bogus action follows it. An action really begins only at a dash that starts an argument, which means a dash right after a space. I'll put a space in front of allArgs so the first argument matches too, then split on " -" with RemoveEmptyEntries. The rest of the loop still separates key and value on ' ', so nothing else needs to change here.

One limit remains: a value that itself contains " -", or an argument whose value starts with "-", still splits. A test should check that "-URI im:a@my-company.com" gives the key URI with the full value, and that several dashed arguments still come out as separate actions.